The assembly info dialog fails on some inputs. If the user picks a file that is not a .NET assembly and presses OK, the error escapes, when the dialog should simply stay open so another file can be chosen. An assembly file whose name has no dot cannot be used at all. Separately, the output folder setting strips the leading backslashes from a UNC share path such as \\server\share\, which breaks it. All three cases should behave sensibly.

In the OK handler, Assembly.LoadFile is called on txtMasterAssb.Text. The comment says a missing or non-managed file throws and the dialog stays open, but nothing catches the exception, so it propagates. I'll wrap the load in a try/catch that returns early, which leaves _canceled and the other values as they were. After that, the name is cut at LastIndexOf('.'). With no dot this gives -1, and Substring(0, -1) throws. I'll truncate only when a dot exists, so "GarreLix" stays whole. The OutputDir getter calls Trim with space, tab and backslash, which eats the leading backslashes of a share path. Splitting it into TrimStart for space and tab and TrimEnd for all three keeps the share prefix and still drops trailing separators.

For tests, the first step picks a text file named Broken.dll and presses OK, and the test checks the form is still visible. The second step points the box at a copy of GarreLix.dll with no extension and presses OK. The test then expects DialogResult.OK and MasterAssembly "GarreLix". The existing OutputDir test gets one more case: " \\server\share\" should come back as "\\server\share".